The security context class has moved out of its own nested namespace and now lives directly in the client namespace. The claim generation finish panel still casts the cached "SecurityContext" object through the old nested path, so the billing client no longer compiles. Any screen that depends on it, including claim generation, is then unusable. This panel needs to refer to the class at its new location. Its behaviour must not change: the access check that hides it, the panel security, the facility and user name on the report, and the user ID passed to the archive upload.

In Initialize, this panel reads the cached "SecurityContext" object in five places and casts it each time to SecurityContext.SecurityContext. Those five uses are:
- the CheckAccess call on "Claim Generation Finish", which hides the panel when the level is greater than 2;
- SetPanelSecurity on the panel's controls;
- OrgUnitName, written with single quotes doubled into fldFacility;
- UserName, handled the same way for fldUsername;
- UserID, passed to frmFileUpload.UploadFile when the PDF is archived.

Inside Velreto.Client.Billing, the first SecurityContext in that cast resolved to the Velreto.Client.SecurityContext namespace. The class is now a type directly under Velreto.Client. That makes SecurityContext.SecurityContext a lookup for a nested type that does not exist, so the build breaks.

The fix is to change each cast to the new type. I'm writing it as Velreto.Client.SecurityContext, fully qualified, and not the bare SecurityContext that the new PanelGenerateClaim uses. The bare name would probably resolve correctly from this namespace too. However, the other billing panels being updated alongside this one use the fully qualified form, and keeping this file the same makes it easy to search. It also avoids any clash with another SecurityContext type that a using directive might bring into scope, which I'd still want to check for this file.

I'm leaving the logic alone. The cache key stays "SecurityContext". The > 2 threshold, the panel security name, the quote escaping and the UploadFile arguments all stay as they are. One risk comes from the move itself: the cast only succeeds if whatever puts "SecurityContext" into the cache now stores an instance of the relocated type. If it still stored the old one, the failure would surface at runtime as a cast exception instead of at compile time. I need to confirm where the cache is populated.

Other files are affected as well. Every other reference to the old nested path has to move too. The service charge finish panel and the AR manual entry panel are already being changed, and a project-wide search should turn up the rest.

A test should pin down the behaviour that must not change:
- a CheckAccess result above 2 leaves the panel invisible and returns early;
- an org unit or user name containing an apostrophe appears in fldFacility and fldUsername wrapped in single quotes, with the apostrophe doubled;
- the UserID given to the upload is the cached context's UserID.

The main guard, though, is that the solution builds with no remaining references to the old nested name.